The price-entry dialog does not clean up its keyboard shortcut listener when it closes. The key handler stays attached, and can keep firing or keep the window alive after it is gone. The listener should be fully released whenever the dialog closes, however it closes.

Right now the confirm paths, where the price is greater than zero with iventario at 0, or where iventario is 1, set Atalho to null just before setting DialogResult and calling Close. Nulling the field does not stop the listener. The object stays enabled, its KeyUp subscription to Atalho_KeyUp stays in place, and nothing disposes it. So the hook probably lives on and keeps a reference back to the window. Any other way of closing, such as cancel or the title-bar button, does not touch Atalho at all.

I'll move the cleanup into an OnClosed override so it runs on every close path. It disables Atalho, unsubscribes Atalho_KeyUp, disposes it, then calls base. With that in place, the assignments to null in the confirm branches are no longer needed. They would actually break things, because OnClosed would then hit a null Atalho and throw. A test should close the dialog both through confirm and through cancel, then check that a key press no longer reaches TrabalhandiKeybord and that no exception is thrown on close.